When a wall placement is tested to see whether it would cut off a player's path to victory, the path search state afterwards is computed with the probe wall still in place. The saved search for the current player is left stale or wrong. After the test, that search should describe the real board without the probe wall, so that later moves and checks work correctly.

In the wall-validation code, each orientation branch follows the same steps. It saves the WallUp/AnnexUp/WallRight/AnnexRight flags of t1 and t2, sets the probe wall, and calls PathToVictoryExists for Player1 and Player2. Each call apparently leaves the BFS state belonging to whichever player was searched last. The code then calls UpdateBFS(P) to give the search back to the player who held it before. The trouble is the ordering: UpdateBFS(P) runs before the wall flags are put back, so P's search is rebuilt on a board that still has the hypothetical wall. The existing comment even notes this. Anything that reads that BFS afterwards sees a wall that doesn't exist.

The fix is to move UpdateBFS(P) after the eight flag restorations in both branches, the one with the comment and the one that sets AnnexRight. That keeps the restore order the same in both. I'll update the comment to say the search now runs on the board without the probe wall. The return value r is unaffected. A test should probe a wall that changes P's shortest path, then check that P's BFS result (distances or path) matches a fresh search on the untouched board. It should cover both orientations and the case where the probe blocks a path.